The sync job creation calls in the cloud job service no longer build against the regenerated Jobs API client. The JobCreationRequest model now names the document identifier syncId and the lock argument _lock. It no longer accepts documentId or @lock. As a result, the code that opens sync, exclusive and read-only jobs fails to compile. The job calls should go back to building and keep sending the same values as before: the document id as the sync id, the same lock kinds, and the fork id where one is used today. Nothing the jobs do at runtime should change.

Three factory paths each build a JobCreationRequest and pass it to JobsApi.CreateSyncJobAsync. The first uses a Sync or Media lock together with the last fork id. The second uses an Exclusive or Media lock with no fork id, and that instance gets noDelayBeforeFirstGetResult. The third uses a Readonly lock, and there the document id is also handed to FtmJobService as the sync id for later calls. All three pass named arguments documentId: and @lock:. The regenerated model's constructor takes syncId: and _lock: instead, so these calls no longer compile.

The fix is to rename the named arguments and keep the values: documentId goes into syncId, and the same LockEnum member goes into _lock. Where it applies, forkId: lastForkId stays as it is. Switching to positional arguments would also compile, but I'd rather not. The constructor has several optional parameters, so positional calls would be fragile if the generator reorders them. Named arguments also keep it clear that the document id is what the server now calls the sync id. The isMedia choice between Media and Sync or Exclusive stays as it is. So do the FileUtils.SetJobID calls and the FtmJobService constructor arguments.

The same regeneration probably touches other call sites. The document API's delete call now takes cancelToken, and CanCreateSyncDocumentAsync now takes the media size. SendErrorLog on the sync service interface gained a syncId parameter. Those callers need checking too. A test should capture the JobCreationRequest sent for each path and check four things: SyncId equals the document id, the lock matches isMedia and the path, ForkId is set only on the sync path, and the read-only path still passes the document id into FtmJobService.